Several hook events in the ItemSlot hooks class name XNA types in their method lookups (SpriteBatch, Vector2, Color, Rectangle) without a global root. Inside the On.Terraria.UI namespace, a leading "Microsoft" can bind to a nested namespace under On instead of the real XNA one. The build can then fail, or GetMethod can silently return null at runtime when a mod subscribes. Each lookup should always resolve the real game types, whatever hook namespaces exist alongside. That keeps the Draw, TryGetSlotColor, DrawItemIcon and DrawItem_GetColorAndScale hooks attaching and detaching reliably.

Every event here builds its target with typeof(global::Terraria.UI.ItemSlot).GetMethod(name, flags, null, types, null). The result goes to HookEndpointManager.Add or Remove. The declaring type is already rooted with global::, and so is global::Terraria.Item. The XNA parameter types in the type arrays are not: Microsoft.Xna.Framework.Graphics.SpriteBatch, Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.Rectangle. This applies to both Draw overloads, TryGetSlotColor, DrawItemIcon and DrawItem_GetColorAndScale.

The problem is C# name lookup. The file sits in namespace On.Terraria.UI, so an unqualified first segment is searched in On.Terraria.UI, then On.Terraria, then On, and only then in the global namespace. If an On.Microsoft namespace exists in the compilation, "Microsoft" binds there first. That could happen if hooks are generated for XNA types. At best the build breaks. At worst a hook holder class in On.Microsoft... shares the name of the real type, and typeof of that class compiles fine. GetMethod then gets the wrong parameter type and returns null. The comments already warn that any mismatch in the array makes GetMethod return null, so a wrong binding here fails quietly until someone subscribes.

The fix I want is to root every XNA type name with global::, matching what is already done for Terraria types. I considered two alternatives. A using alias would still be subject to the same outer-namespace shadowing rules at namespace level. Shortening to bare Color and relying on using directives has the same weakness, and it is what the GlyphTagHandler hook file currently does in its Parse lookup. Full global:: qualification is the only form that cannot be captured by whatever namespaces sit under On. It is also consistent with what the neighbouring files get: global::System.Reflection.BindingFlags, global::System.Type, global::System.Array and global::Microsoft.Xna.Framework.Color there.

The rewrite must keep everything else identical. The by-ref markers have to stay in place: MakeByRefType on Item in the single-item Draw, on Color in TryGetSlotColor, and on the first Color, the Rectangle, the second Color and the trailing float in DrawItem_GetColorAndScale. Parameter order and count must not shift, especially in the nine-parameter DrawItemIcon array. The add and remove lookups for each event must stay textually the same so Remove resolves the same method Add did. Keywords like int, float and bool need nothing, since they are aliases and cannot be shadowed. The bare BindingFlags and Type in this file resolve through using directives; they are outside this change's scope here and probably deserve a look separately.

The other hook files under On get the same treatment in the same pass: GlyphTagHandler, InGamePopups and UIElement. Any remaining generated hook file that names System or Microsoft types without global:: should be checked. The generator itself, if there is one, probably needs the same rule so regenerated files do not regress.

A test should subscribe and unsubscribe a trivial handler for each of these events and assert that the resolved MethodBase is non-null. It should also check that the parameter types are the real XNA types with the right by-ref flags. A stronger check is to compile the hooks alongside a dummy On.Microsoft.Xna.Framework namespace containing a class named Color or Vector2, then confirm the lookups still bind to the XNA types.